Locking a user, setting an account's expiry and adding a user to a directory group through ContextUser should work whenever the configured membership provider is one of the appliance's directory providers, which all derive from NorsaNo.Providers.BaseMembershipProvider. Today the references to that base class inside the MFA.WebControls code can bind to the wrong name, so these operations cannot be relied on. An administrator's lock request has to actually lock the account.

LockUser, AccountExpires and AddUserToGroup each check whether Membership.Provider is a NorsaNo.Providers.BaseMembershipProvider, cast it and call the matching method with _userID. If the check fails, each returns false and does nothing else. LockUser also clears the multi-factor attempts and may send an email when "LockUserSendEmail" is set. The trouble is name lookup. The code sits in namespace MFA.WebControls, and C# resolves a leading identifier like "NorsaNo" against the enclosing namespaces before it tries the global one. If anything named NorsaNo exists under MFA or MFA.WebControls, probably a nested namespace or a type, then "NorsaNo.Providers..." binds to that instead of the real base class. That either breaks the build or makes the type check name the wrong thing. Qualifying with global:: pins the reference to the top-level NorsaNo.Providers.BaseMembershipProvider. A using alias would also work, but global:: is explicit at each site and stays independent of whatever shadowing name appears later. Nothing about the behaviour changes: the same three methods are called with the same arguments. Other places in the project that write NorsaNo.Providers from inside MFA namespaces still need a look for the same problem.

A test should pin down the round trip. Calling LockUser on an active user returns true, and afterwards GetUser reports the locked status, -5. Unlocking brings the status back to 1.